Each time a slider is dragged, the end-of-drag handling stacks up, so later drag ends run the cleanup (stopping the slide, possibly firing the mouse-exit handling) several times. One drag should produce exactly one end reaction, so the behaviour stays correct however often the slider is used.

Right now Slider_ClickDrag subscribes an anonymous lambda to SliderEnd every time a drag begins. That lambda sets IsSliding to false, projects the mouse into world space at the slider's z, and may call OnMouseExit. Nothing ever unsubscribes it, so after n drags the next SliderEnd invocation runs n copies. The result is repeated OnMouseExit calls and steadily growing listener lists. An anonymous lambda can't be removed later because there's no reference to it.

I'll keep the delegate in a local UnityAction, declare it null first so the lambda can refer to itself, and have its first action be SliderEnd.RemoveListener(end). I could use RemoveAllListeners instead, but that would also drop any listeners registered elsewhere. I still need to check that UnityEngine.Events is imported for UnityAction. A test should start several drags, each followed by an end, and check that OnMouseExit-side effects fire at most once per end.